The local test server only serves content.json from the test data folder, so picture URLs that views request get nothing back. This means tests of image loading and display cannot run end to end. The test fixture should also make the bundled test images available for the server to serve.

In setup, the fixture stops the probe and copies content.json from the test output directory (AppDomain.CurrentDomain.BaseDirectory) into TestEnvironment.DataFolder. It then starts Server on the chosen port with that content file and points Configuration.MAIN_LINK at 127.0.0.1 on that port. Nothing else is put in the data folder. Now that ImageLoaderThread has the requesting CustomImageView reload its file on the UI thread, tests need real pictures to download, and the server probably looks for them beside content.json.

I'll create an images folder under DataFolder and copy every file from the output's images folder into it, overwriting with true as content.json already does. I do this before Server.Start so the files exist by the first request. Directory.CreateDirectory does nothing if the folder already exists, which makes repeated runs harmless. The project has to copy the images folder to the output directory, or Directory.GetFiles will throw; that still needs a look. A test should fetch an image through the server and check that the view shows it.